Several MonoBehaviours test global boolean flags by comparing them against a local variable that is always true, such as on6 or boolean. This adds noise and hides the intent. The conditions should read as plain boolean checks, and behaviour should stay exactly the same.

In OnMouseOver, a local on6 is set to true. It is then used twice: to compare globalvariables.TopMB_icon_facing before placing the label, and to compare globalvariables.touchedIcon_TopMB before moving windowRect5 off-screen. For a bool, comparing to true is the same as testing the value directly, so the local does nothing except make the reader check that it never changes. I could turn it into a named constant, but the simpler fix is to test the flags themselves.

The order of the two checks stays as it is. The touched check still runs after the facing check, so a click still hides the label, as the comment says. The same pattern appears in CameraZoom_Gizmo's OnGUI and DoMyWindow2, and probably in other handlers too, so I am cleaning those up together. Since behaviour does not change, a test only needs to confirm that the label placement and hiding react to the flags as before.